The `is` type test in queries answers too broadly. An enum-typed value such as `Side` matches .NET interfaces like IComparable, and scalars, lists and maps probably do the same, so those interface names leak into the set of known types. Only objects and structs should match their bases and interfaces. Everything else should match its own name only, and asking for IComparable should give the usual unknown-type error. Separately, when an adapter opts public fields in, a field marked [RqlIgnore] still becomes a member, and it should not.

Today `TypeNamesOf` walks from the type itself up through its base types, stopping at object, ValueType and Enum, and then appends every interface the runtime reports. It does this whatever the kind of type. For an enum like Faction, that means Faction plus IComparable, IFormattable, IConvertible and friends. So `Side is IComparable` succeeds instead of reporting an unknown type, and those names crowd the known-types hint. There is also a quirk: because the loop starts at `t` and stops at object, a plain object type would get no name of its own at all.

I'll pass the `TypeKind` into `TypeNamesOf` and return just `NameOf(t)` for anything that is not Object or Struct. For objects and structs, the type's own name goes in unconditionally, then the loop starts at `BaseType` and stops at object and ValueType. The Enum stop is no longer needed, since enums take the early return. I prefer keying on kind over filtering out system interfaces by namespace, because users can legitimately put interfaces of their own on classes. The call site in the type-info setup has to pass `info.Kind`, so Kind must be set before that point, which I should confirm.

The field path has a related gap. When `IncludeFields` re-adds public fields, it checks the predicate, readability and name clashes, but not `RqlIgnoreAttribute` or `IsExcluded` on the field type. The fix is to skip both. For tests, `$ is IFighter` should count 2, `$ is Hero` 1 and `Side is Faction` 2, while `Side is IComparable` should give the unknown-type error whose hint lists only Gear Faction Hero IFighter Position Unit. I'll also add an ignored public field `Hidden` to Unit, have the Note adapter include all fields, and assert that `Hidden` stays absent.